In ScrambleForBall, the AI's position-update delay is not randomized as intended. Its whole-second component always comes out as zero. Also, when a defender switches to AttackStriker, the rest of the update still runs, so that tick's marking logic works on a stale state. Players should re-evaluate at varied intervals and stop acting once they change state.

ScrambleForBall computes nextPositionUpdate as UnityEngine.Random.Range(0, 1) plus a spread term. With integer arguments Unity's Range excludes the upper bound, so Range(0, 1) always returns 0. The intended random 0–1 second offset is lost, and the delay depends only on the Spread term. Switching to float arguments gives an inclusive float range, which is what the surrounding arithmetic expects. The same integer-range mistake probably appears in the other AI states that use Range(1, 2) or Range(0, 1) for timing, so those should get the same float fix.

Separately, when markCountDefenders is zero, the code calls ai.SwitchState(new AttackStriker()) and then falls into the foreach over enemy players. That loop may set a desired position or trigger another switch, which would undo the new state's work. Returning right after the switch matches how other states should behave after SwitchState. A test should check that the delay can exceed the spread contribution, and that no further logic runs after the switch.